The game code carries small bits of noise: casts that change nothing, temporaries that are set once and used on the next line, and flags that are only tested. This makes the status handlers harder to read. Tidy them up with behaviour left exactly as it is.

In _status_HAGE_UP, the nested ternary already gives a POS value from each branch, so the outer (POS) cast does nothing. In _status_GAMEOVER, an int called score is set to 0 and then overwritten straight away with (int)(UserData.bestTime * 1000) before it goes to Native.sendIntScore. I can fold that expression into the call and drop the local. The same pattern shows up in other game files: redundant float casts on Mathf.PI, one-use temporaries before sendIntScore and Vector3.Distance, and boolean locals that exist only to be tested. So I'm cleaning those up the same way in this pass.

None of this should change results. The millisecond conversion keeps the same cast and multiply, and the random edge choice keeps its four equally likely outcomes. I'm not touching any logic, so there is little to test beyond compiling. If I want a check, it should confirm that the leaderboard value for a given bestTime still equals the truncated millisecond count that the existing comment describes.